The tank-versus-soldier scenario only lets the soldier see. The tank is blind to both humans, so it never turns on the soldier or the civilian. The printed timeline also shows nothing of the humans' health. Tanks are now meant to pick out, stop for, and grab the closest human they see. The scenario should show that two-way fight and log every character's health. The host level's tank setup is also out of step with what the tank code expects now: the dash breaker is spawned as a breaking trigger prefab, and a tank needs a spit projectile ready without each test wiring one in.

Right now Host.DeliverVision takes a HumanBehaviour. It decides whether the human sees a target from four things: the human's Vision object is active, the target is active, Attacker.IsInFront holds, and the distance is within VisionCone.Distance. It then calls OnVision, or calls OnVisionLost if the target was the current Attacker.Target. The scenario loop calls it only as soldier→tank. The zombie side now has its own OnVision override that takes the closest human it sees, plus an Update that stops, attacks and grabs once that target is within AttackRange. None of that can happen in the scenario, because nothing ever tells the tank what it sees.

Nothing in the body is specific to humans. Vision, Attacker, VisionCone, OnVision and OnVisionLost are all reached through the parameter. So I'll widen it to take a CharacterBehaviour viewer rather than write a second, tank-only helper that duplicates the same geometry. I still need to confirm that Vision and VisionCone live on CharacterBehaviour and not only on the human class. The "lost" branch compares viewer.Attacker.Target with the target's transform, and that works the same for a tank. Whatever the zombie does in OnVisionLost is worth a look, so the tank drops a grabbed human sensibly once that human moves out of view. With the helper widened, the loop delivers tank→soldier and tank→civilian every frame alongside soldier→tank. Because the zombie's OnVision compares distances itself, sending both humans each frame is what lets it choose the nearer one.

I'm moving the soldier from x=14 to 13. That probably keeps the encounter readable now that the tank fights back, but I'll judge it by the printed timeline, not assume a result. The log line gains hp for the soldier and the civilian so grabs and damage on the humans show up.

In BuildLevel, TankMutation.DashBreaker is currently filled with an Effect<BoxCollider2D>. The tank's mutation now spawns the breaker as a prefab, so I'll build a Trigger prefab named "DashBreaker" with Breaker set to true and hand it over as a PrefabAsset. TankJobs then gets a test in which a dashing tank clears a destructible wall and damages each human once: the 10-health one dies and rises, and the 30-health one ends at 20. That test depends on the Breaker flag being set here. I'll also build the tank prefab once and give it a SpitMutation whose Tank.Projectile is an Effect<Transform>("Spit"). The spit test can then stop creating its own inactive "Spit" object and still find a spawned "Spit" at the expected position.

A few edge cases need care. The tank must not retarget in the middle of an attack; the zombie's OnVision already refuses while the attacker is Attacking or FinishAttack. A human that is killed or despawned goes inactive, so the activeInHierarchy check turns it into a vision loss rather than a stale target. The civilian is "Fearfull" and may flee out of the tank's cone, and it should then be dropped through the same path.

The tests should pin several things down. A walking tank given two humans stops at the nearer one, grabs it, holds it as Attacker.Target with speed None, and then kills both. A soldier turns from a killed zombie to the next one. Grabbing should now come from tank.OnVision instead of hand-set targets, and release should come from killing the tank. The dash breaker should break the wall ahead and hit each character exactly once.